The condition picker on the InOut detail screen uses its own dialog class, while the purchase detail screens use another one. Every detail screen should open one shared condition-selection dialog, so the condition combo looks and behaves the same on all screens.

Today cboJoken_DropDownOpening on InOutDetailForm cancels the combo's own drop-down. It then builds a JokenSelectForm from cboJoken.Text and MDL_LZ01_Main.m_defaultJoken and shows it modally. The purchase screens do the same thing with a differently named class. So there are parallel copies of one picker, and they can drift apart. A single shared dialog takes the current name and the default list and reports the chosen name in m_SelectedNm on OK. Pointing this form at it keeps the call shape unchanged: same constructor arguments, same ShowDialog(Me) check.

I only swap the type in the declaration and in the New call. Whatever the OK branch does afterwards still needs checking, because it may read members of the old class that might not match m_SelectedNm. A test should open the picker from this form and confirm the list shows the defaults and then the saved conditions, preselects the current name (or the first entry if that name is not in the list), and applies the choice only when the dialog closes with OK.